The background image settings dialog shows the inverse of the project's stored image opacity. A project at 0.8 opacity appears as 0.2, which confuses users. The dialog should show and return the same opacity value the project stores, with no inversion either way.

When the image settings dialog opens, the code assigns `1 - ProjectMng.ImageOpacity` to `m_imageSettingsDlg.ImageOpacity`. The comment there says the dialog works with transparency while the project stores opacity. The closing path undoes this by setting `ProjectMng.ImageOpacity = 1 - dlg.ImageOpacity`. So the round trip is consistent, but the dialog's `ImageOpacity` property really holds a transparency value under an opacity name. The user sees the complement of what the project means.

The fix is to drop the inversion in both places so the property carries opacity straight through. Both sides have to change together, or every open/close cycle would flip the stored value. I still need to check whether the dialog's own label, slider or preview treats `ImageOpacity` as transparency; if it does, that probably needs adjusting too. A test should open the dialog with, say, 0.8 stored, confirm it shows 0.8, and confirm that closing unchanged leaves 0.8. The end values 0 and 1 should also survive the round trip unchanged.